HoleLayoutControl does not build cleanly. Its partial files each keep their own private copy of the displayed ring and the ring renderer, under different names. They also call helpers, enum members and resource classes by names the project does not provide. Because the copies are separate, a context-menu command can act on a different ring than the one on screen, or on none at all. I want the control to compile again, with every part of it using the single ring and renderer the control actually displays. Menu commands, overlays and tooltips should then all work on the same ring.

Right now the context-menu part of HoleLayoutControl keeps its own `activeRing` field and reads `ringRenderer`. The mouse-handling part uses `_calmeZo` and `_renderer2D`. The tooltip part declares `_refRingEntity` and `_riRingRenderer`. So one control holds at least three ring fields and three renderer fields. Extend/contract holes, isosurface rings, explode slot, collar/toe spacing and the adjacent-ring search all pass `activeRing`. Dragging uses `_calmeZo`. Nothing ties these fields together, so setting one leaves the others stale or Nothing, and a command can end up working on the wrong ring. The other partial files already read `_ringEntity`, which is probably the field the control really assigns. I mean to point everything at that field and at `_renderer`.

In this file that means deleting `activeRing` and replacing it with `_ringEntity` in every handler and in `FindAdjacentRings`. Every `ringRenderer` check and use becomes `_renderer`. That covers the rings-behind-charges line style, the adjacent-ring settings, the view-plane command and `RefreshMenuItemStates`. The null guards stay as they are, so with no renderer the view-plane command still does nothing and the reference-line check is left alone. In the sibling files the duplicate fields and the unused DotNetBar button fields go too, and `_calmeZo` and `_refRingEntity` become `_ringEntity`.

The other build breaks are name mismatches, and I'll fix them the same way. The grid toggles currently fall back to `GridType.NoGridOverlay`, but the enum member is `None`. The view-plane handler calls `ControlStateManager.RegisterState` and `ActivateState`, but the manager's methods are `attach` and `execute`. The order still matters: the state is bound to `viewPlaneItem` first and then executed, and the plane is copied from the renderer on every click. Elsewhere the same kind of fix applies. `UIStrings` becomes `My.Resources.UI_Strings`, `SetCurrentAction(...)` becomes assignment to `CurrentAction`, and in Main `UpdateRibbonStates` becomes `BuildActiveBlastCombobox` and `controller.ReadOnlyMode` becomes `myu.ReadOnlyMode`. I'd rather rename the calls to match what exists than add alias members. Aliases would leave two names for one thing, which is the same problem as the duplicate fields.

The small nested class that holds a `Point3` has only a `point` property. Callers probably want to build it with a point in one step, so I'll give it a constructor that takes the point. In VB, declaring that constructor removes the implicit parameterless one. Any `New` of that class with no argument would then stop compiling, so I need to search for such call sites before I commit to this.

Edge cases. `_ringEntity` may be Nothing when no ring is loaded. `FindAdjacentRings` and the forms opened by these handlers used to get a possibly-Nothing `activeRing`, so their tolerance of Nothing is unchanged, but it still deserves a look. `ExplodeSlotCommand` still does nothing without `_global`. `RefreshMenuItemStates` still derives both grid checkboxes from one enum value, so at most one is checked. Unchecking the cell-plane item clears the overlay even if the elevation grid was showing, as before.

Tests should check the following. Each context-menu command receives the same ring instance the control displays. Unchecking the cell-plane or elevation item sets `GridOverlayToDisplay` to `GridType.None`, and only the cell-plane item changes `ShowGridLines`. The view-plane command copies `_renderer.Plane` into the shared state and is a no-op without a renderer. Changing the rings-behind-charges style reaches `_renderer` when it exists. A full build of the project is the first check, since compiling is the main goal here.